After the user switches a workstation to Client or Server, the program restarts itself by launching a hard-coded TORVALIONegozio.exe from the startup folder. Under Mono, or whenever the executable is named or launched differently, that restart fails. The restart should relaunch whichever program is actually running.

Today both restart paths, the Client confirmation and the Server branch, build the path to relaunch from Application.StartupPath, a backslash and the fixed name TORVALIONegozio.exe. They pass "open" as the argument, then call Me.Close(). The comment explains why the order matters: the new instance starts before this one closes, so it picks up the changed mode. The fixed name breaks in two cases. The assembly may be renamed or started under another name, and under Mono the backslash concatenation does not produce a usable path. Either way Process.Start fails and the user is left with a closed program after being told it would restart.

Application.ExecutablePath already gives the full path of the running executable. Using it removes both the hard-coded name and the separator problem in one step, and I don't need Path.Combine here. I'll keep the "open" argument and the start-then-close order as they are. Under Mono, ExecutablePath probably points to the assembly rather than to a host binary, so a test should check that the Server/Client restart actually relaunches the program on that runtime.